The state class's XML load and save code has small leftovers that make it harder to read. There are stray double semicolons, the description attribute is written a second time after everything else is already saved, and the element built for a state has a name that suggests an attribute. Tidy these up so the code is clearer, with no change in what gets saved or loaded.

Right now XMLLoad reads Name and Description with an extra empty statement after each assignment. XMLSave sets Name, Description and RecordLock, then sets Description again, followed by a blank line. Setting the same attribute twice with the same value just overwrites it, so the second call does nothing. XmlAppend creates a "State" element but keeps it in a variable called attriNode. It passes that to XMLSave, appends it to GroupNode, has each StateTransition append itself under it, and returns it. The name is misleading because the node is a state, not an attribute.

I'll drop the stray semicolons and the repeated SetAttribute call, and rename the local to stateNode. I won't restructure anything beyond that. The output must stay byte-for-byte the same, and the attribute order stays Name, Description, RecordLock. A round-trip test should pin this down: save a state with transitions, reload it, and check that Name, Description and RecordLock come back and that the transitions sit under the State element. No callers need to change, since the public signatures stay the same.